The GML3 writer works out a geometry's dimension count in two places: the public GetGML3 that takes an IGeometryBase, and the overload that takes an ItemGeometry. Both hold the same inline rule. A Geometry uses its own dimension count. A collection that is not a Geometry takes the count of its first member. An empty collection gives 0, and 0 drops srsDimension and Z from the output. Because the rule is written twice, the two copies can drift apart. I want that rule kept in one place, and the GML both entry points produce must stay exactly the same.

Right now the public GetGML3(IGeometryBase, XmlNode) casts the geometry to Geometry with `as` and uses GetDimesions when the cast works. Otherwise it checks whether the geometry is an IList with at least one element whose first element is a Geometry, and uses that element's GetDimesions. If neither holds, the count stays 0. The ItemGeometry overload does the same thing with `is` checks on item.GeometryObject, and it has its own copy of the comment about 0 suppressing srsDimension and Z. Both then pass the count, along with a reverseCoords flag taken from the outer geometry's CRS, to a private GetGML3 overload. The duplication is the whole problem. If someone changes how collections pick their dimension in one copy, the other copy will quietly behave differently.

I'll pull the rule into a small private static helper that takes an IGeometryBase and returns an int. It checks Geometry first, then a non-empty IList whose first element is a Geometry, and returns 0 in every other case. Both entry points will call it in place of their inline blocks. The reverseCoords computation is only a single expression and reads fine where it is, so I'll leave it in both places. The `as Geometry` local in the public method was only used for the dimension, so it goes. The branch order and conditions have to match what exists now exactly. That covers a list whose first element isn't a Geometry (0), an empty list (0), and a Geometry that also implements IList, which must still take its own count because Geometry is checked first.

Nothing outside these two methods needs to change, since the helper is private and the signatures stay the same. Tests should pin down the output for a plain Geometry (srsDimension matches its own count), for a collection of 3D members (takes the first member's count), and for an empty collection (no srsDimension and no Z). Each case should go through both the IGeometryBase and ItemGeometry entry points and give the same result.